CalibrateZeroLevelResult still comes from MelraLin.Collect.Core.Calibration, while every other calibration type these files use comes from the DomainModel calibration namespace. Consumers of zeroing results should see one consistent set of calibration types, so that result and exception handling does not straddle two namespaces.

This file brings in its calibration types through aliases. ICalibrationResult, the auto-aborted exceptions, CalibrationCouldNotStartException, ZeroSetResultType and ForcedCalibrationUserConsentType all point into MelraLin.MotionCatalyst.DomainModel.Collect.Calibration. CalibrateZeroLevelResult is the odd one out and still resolves to MelraLin.Collect.Core.Calibration. The plan is for that result type to live in the DomainModel namespace, so the alias has to follow it. Otherwise this file would either not compile or would bind to a different type than the callers and the aggregator use. I am only repointing the alias rather than dropping the aliases for a namespace import, because that keeps the edit small and the other usings untouched.

The same alias appears in at least two other files, and ZeroSetHelper's use of Core.Calibration.ZeroSetResult needs to follow as well. I still need to search the project for any remaining Core.Calibration references to these types. A test should run DeviceCalibrationTaskFactoryAggregator.CalibrateZeroLevelAsync and check two things: that it returns the DomainModel result with per-device outcomes in device order, and that an automatic run still throws the consent exceptions before any device runs.